The text view misbehaves in several related ways. A line built with its own text colour comes out with the wrong line-number colours instead of the usual light-grey strip with black numbers. When a long line wraps, the continuation rows jump to the control's left edge instead of starting where the line itself starts. Every repaint leaves new brushes undisposed, so GDI resources pile up. Reloading a shorter page, or using the view outside its usual form, can leave a stale selection that crashes on keys or clicks. All of this should just work.

The TextLine constructor that takes a string, a line number and a Color builds one TextClass per character, but unlike the other ways of making a line it never calls SetDefault. SetDefault probably sets LineNumberBackColor and LineNumberForeColor, among other things. So a customised line ends up with whatever those properties default to, not the LightGray back and Black fore that the other lines get. Calling SetDefault first in that constructor fixes this. The caller's colour still only goes to the characters. A test should add a line through AddCutomizedLine with a red text colour and assert that its number colours are LightGray and Black.

The wrap code has a positioning bug. When a row overflows, pos.Y moves down one font height plus LineGap. The blank number strip for the new row is already drawn at X, but pos.X is then reset to draw.Width, or to 0 when numbers are hidden. Both values ignore X, the line's own left origin. For any line not drawn at zero, the first row starts at X but the wrapped rows slide left. The comment promises that wrapped text lines up under the first row's text, so the fix is pos.X = X + draw.Width with numbers shown and pos.X = X without them.

Every paint path here allocates a new SolidBrush inline and never disposes it. That covers the number-strip fill, the number text, each character, the whole-line text and the selection highlight at ALPHA_VALUE. These are GDI handles, and on a long page repainted often they add up. I will wrap each brush in a using block. Where the back and fore brushes are used together, one using statement declares both. I could cache brushes on the line instead, but the colours vary per character and can change between paints, and a cache would need its own disposal. Short-lived brushes in using blocks are simpler and keep the drawing logic as it is. The drawn geometry must not change, including the Math.Abs(LineGap) height that keeps the strip at least one font height tall with a negative gap.

The control side needs matching work. Clear should reset SelectedIndex to -1, and the page loaders should call Clear instead of emptying _page directly. That way a shorter page cannot leave an index past its end. GetItems with no items should also clear and invalidate instead of returning with the old page still on screen. The selected-text getter should return null when the index is out of range. Key handling should ignore input while nothing is selected. The click handler assumes an OwnerForm, so it needs null guards for a view used on its own. The Graphics it creates for caret placement also needs disposing. The comment in GotFocus should then say that the caret returns to the first line after a clear or reload too, not only on the first focus.

For tests, I want to set Items to a single shorter line after a selection exists, press Left, and see SelectedIndex at -1. Then I click near the right edge of the view, on the first line, on a view with no owner form. That should select line 0 with the caret at the end, 3 for "xyz", and a further Left should move it to 2.

The wrap offset is harder to test through the public surface. I should at least check it by eye with a line drawn away from the left edge, with line numbers both shown and hidden.